Dragging the camera with the mouse button held breaks whenever there are no touches, for example in the editor or on desktop. The camera pan should work from mouse movement when no touch exists, and still follow the first finger on touch devices.

When the mouse button is held, this camera drag code reads Input.GetTouch(0).deltaPosition to build wantedMovement. It then rotates that vector by the camera's y euler angle and adds it to srcPos. The existing comment admits the problem: it assumes at least one touch exists, and GetTouch throws when there are none. Desktop and editor play have no touches, so panning fails there. I want one two-dimensional delta as the source. When Input.touchCount is above zero it comes from the first touch, as before. Otherwise it comes from the "Mouse X" and "Mouse Y" axes. Both then go through the same negation and rotation.

Mouse axes and touch deltas probably aren't on the same scale, since touch deltas are in pixels and axis values depend on the input settings. Mouse panning may therefore feel slower or faster and could need a multiplier later. A test should check that holding the mouse with no touches pans without an exception, and that touch dragging behaves exactly as it does today.